In battle, when the player loses and has no magic stones left (for example, all spent on inventory slots), confirming the revive offer should lead somewhere useful instead of dead-ending. The battle's stone shop should open from there. Since the store currently sells nothing, the shop should say it is unavailable, and dismissing that message should bring the revive question back. This flow also needs a test so it keeps working.

The battle tests already drive a fight through BattleRig: the rig drags bricks, plays rounds, and reads dialogs from DialogManager. What they lack is the path where the player can't afford a revive. The revive confirm with no stones shows ERROR_NOT_ENOUGH_MAGICSTONE2, and its OK is meant to open BattleShopController. The host's battle scene doesn't build that controller yet, so it has to be added to the scene's script list. Its wiring shape needs to give it its own CloseButton. It should put the product grid, the close collider and the stone label on its panel, and keep the panel hidden, and the shop is reparented under the battle root like Battle2DGui. That part lives in the host's wiring rather than in the test.

For the test, I spend every stone through the real apiUserDiamondExtendInventory endpoint, using the current stone count as the slot quantity, and sync the user through APIReturnProcessHelper.UserDetailData. Zeroing the stones that way seems more honest than setting them locally. I then play up to five rounds until the state is Gameover, since a loss isn't guaranteed in an exact number of rounds. A small helper waits for a SmallDialog with the expected message, and the test clicks through three steps (the revive, the not-enough-stones error and LABEL_SHOP_UNAVAILABLE), then waits for the revive again. Matching on message text instead of just the dialog type keeps a stale dialog from passing. The key edge case is the empty store, where the shop must still answer and return to the revive.